Two conversion handler behaviours have no tests yet. The first is the Autowave EasyDose handlers, in both the MM and MM2 variants, turning a CBP primer code into its shade code and then Invert turning it back. The second is GripGard Satin Gloss (old) keeping an effect layer with a large share of B610 at a total concentration of one, without adding B60HG. Add regression tests that pin both rules down.

The test class already covers EasyDose rules, such as the Bribemex handler skipping a formula when its smallest colorant cannot be swapped, and concentration ratios surviving a round trip. Primer-code mapping is not covered, though. The Autowave EasyDose handlers are expected to map "CBP013" to "G---ADV" and invert back. I am taking that pair from the rule I want to pin, and I still need to check it against the handlers' lookup. Both AutowaveMMEasyDose and AutowaveMM2EasyDose should behave the same way. I loop over both through IConversionHandler so that a single test asserts the shared rule and neither variant can drift. I set PrimerCode on a fresh Imitation built with the existing Single helper, and I rebuild it inside the loop so that one handler's changes cannot leak into the other's input.

For GripgardEFxLV_SGOld, the rule is that B60HG is added only to a flat layer of its own kind. An effect layer containing B681M at 0.3 and B610 at 0.7 should therefore get no B60HG, and its concentrations should still sum to one. I assert both points. Without the first, a wrongly inserted toner would go unnoticed. Without the second, a missing renormalisation would go unnoticed. I compare the sum to nine decimal places, matching the precision of the existing ratio assertion. I expect no production code to change, but if either test fails, the handler needs a closer look.